Bounds computed for paths that contain Bezier curves come out wrong. Each curve segment's bounding box ends up too large or shifted whenever the curve does not start at the origin. Bezier-bounded paths should get correct bounds so that rendering and clipping based on them behave properly.

In the bounds loop over path constructs, the Bezier case calls `transform.GetBezierBounds` and gets back `scX0, scY0, scX1, scY1`. These are the minimum and maximum coordinates of the curve. They are then handed straight to `new RectD(...)` and `rc.Union(...)` as if the third and fourth values were a width and height. The existing comment just restates this without saying what RectD actually expects. As a result, any curve whose minimum corner is away from the origin gets an inflated box extending to the sum of its minimum and maximum coordinates.

The fix is to pass `scX1 - scX0` and `scY1 - scY0`, and to reword the comment to explain the conversion. I'm keeping the RectD(x, y, w, h) form, not looking for a corner-based constructor, so the Union call stays consistent. The Rectangle case and other cases probably already pass width and height, but that is worth checking. A degenerate curve lying along a horizontal or vertical line yields a zero width or height, which should still union correctly.

A test should build a path with a single curve offset from the origin and check that its bounds match the curve's extent. It should also check a path where a curve is unioned with another segment.